Some core rules have no tests: how MagMesh builds routes between agents, which race a map marker offers, and how garage screens behave when enable and disable calls overlap. A regression in any of them would go unnoticed. When a scripted "call" command throws inside the invoked method, the host does not report it as a failed command. The error escapes instead, and even reported errors give only a bare message. I want these three rules covered by tests. I also want a failing call reported as a failed command that names the real exception type and message, so a broken test points straight at the cause.

Right now Host's command runner catches exceptions with a filter that excludes TargetInvocationException. Anything that goes wrong inside a method reached through reflection, which is what "call Type.Method" does, skips the handler and leaves the runner. Errors that are caught print only e.Message with no type, so a null reference and an argument error look much alike. The new tests lean on calls such as Selected_Car_UI.RejectRace. I want their failures to come back as a normal false result with a clear message.

I considered adding a second catch clause just for TargetInvocationException. A single handler is simpler, though. It takes the InnerException when the exception is a TargetInvocationException and the exception itself otherwise, then prints the cause's type name and message. The command still returns false, as the existing handler does. One edge I should check is a TargetInvocationException with a null InnerException. Reflection normally sets it, but it deserves a look.

For MagMesh, after InitializeBakeData and FindRouteBetween from agent 0 to agent 8, the first baked route should be "_0_1_8". Its distance should be 40 plus the hypotenuse of 40 and 80, meaning the route goes through the nearest node first. Every route code should start at _0 and end at _8, and the route through node 4, at twice the square root of 3200, must also be there. For markers, driving onto the one at (40, -95) should give "CHECKPOINT RACE 2", with raceType 2 and a 45-second limit. The one at (80, -95) should give "DRIFT 3", with raceType 3 and a drift score of 20 to beat. Standing at (200, -95) should show no race prompt. Between the two marker cases I reject the offered race so the next one starts clean.

The screen-timing test pins down that the later call wins. Calling EnableObject(1f) and then SetActive(false) halfway through should cancel the pending enable, so the screen stays off. A later EnableObject(0.2f) should turn it on. After DisableObject, the screen should stay active and play its "Exit" state until maxPossibleAnimationTime has passed, and only then go inactive. These assertions guard against queued actions from an earlier call firing after a newer one has replaced them.